The vacation icon and the favorite button on user entries should follow the same visibility rules wherever they appear, and those rules need tests. The vacation icon should be visible only while the user is on vacation and hidden otherwise. The favorite button should be visible only for users who are visible and whose status is neither deactivated nor withdrawn, and hidden in every other case. Both should update live as the user's vacation state, status or visibility changes. Without a shared, tested definition, different screens can drift apart and show these controls for the wrong users.

The test fake `UserModel` already backs the work-time and setting streams with `BehaviorSubject`s, so those rules can be driven step by step. `RxStatus`, however, returns `Observable.Never<UserStatus>()`, and `RxVisibility` wraps `Observable.Never<bool>`. Any rule that depends on status or visibility would get nothing from this fake. A favorite-button rule that combines the two streams would never emit, and a test could not tell a correct rule from a broken one.

So before I can test the favorite-button logic, I give the fake a `Status` subject that starts at `UserStatus.Active` and a `Visible` subject that starts at `true`. `RxStatus` and the lazy `RxVisibility` then return these subjects. Starting values matter. With a `BehaviorSubject`, a rule built with `CombineLatest` gets an initial value at subscription. The defaults describe an ordinary visible, active user, which should show the button. Existing tests that ignore status and visibility probably keep working, because nothing they rely on reads these streams. I should still check that.

The rules follow the pattern the tests already use: call `GetValueAsObservable(user)` and collect the emitted `System.Windows.Visibility` values in a list. The hidden state is `Hidden`, not `Collapsed`, so the layout does not shift when the icon or button toggles. The tests should pin that choice down. For the vacation icon, I build the user with the existing `User(...)` helper, push `true` and then `false` into `OnVacation`, and expect Hidden, Visible, Hidden. The leading Hidden comes from the subject's initial not-on-vacation state. Whether that holds depends on what the helper's arguments set, so I need to confirm it when I write the test.

For the favorite button, I start from the default fake and then move through Deactivated, Withdrawal and Active, and finally set visibility to false. The expected sequence is Visible, Hidden, Hidden, Visible, Hidden. The repeated Hidden is deliberate: the rule maps each combined input straight to a visibility and does not deduplicate. The test records that behaviour so a later change to it is a conscious one. The sequence covers each excluded status on its own, recovery back to Active, and visibility overriding an otherwise eligible status. It does not cover any other `UserStatus` values, which I should check the enum for and decide how the rule treats.

The rule implementations themselves live outside this test file and still need to be written or extracted so that the views use them. I also need to look at where the vacation icon and favorite button visibility are computed today and point those places at the shared rules, so the tested behaviour is the behaviour users actually see. Each subscription sits in a `using` block so it is disposed before the assertion, and the assertion compares the full ordered list rather than only the last value.